When a clientspec view maps a depot path that has a dot in it, such as //depot/v1.0, reading the clientspec back silently drops that view. Workspaces for versioned branches then come back with their mappings missing. Every view line should be read back, dots or not.

The view parser in the Perforce tool class splits each view line on the '.' character with empty entries removed. It accepts the line only if exactly two parts come out. For "//depot/proj/... //ws/p/..." this works, because only the "..." wildcards hold dots. A path like //depot/v1.0 gives extra parts, so pair.Length is not 2 and the view is skipped with no sign. I could try to rejoin the fragments, but that is fragile. Splitting on the string "..." is simpler: it is the wildcard that separates the two paths, and a single dot inside a path stays where it is. Lines that still do not give two parts, for example a mapping without wildcards, are skipped as before.

In the existing CreateWorkSpace/GetClientspec test I'll add a second view, //depot/v1.0 mapped to v1.0, and assert that read.Views[1].PerforcePath equals "//depot/v1.0/". The existing asserts on Views[0] stay as they are, so the plain case is still covered.